While the softphone is registered, its destination does not show as online in the destination presence. The presence of the softphone's own destination should follow its registration status, so users see accurately whether that destination can currently take calls.

When the softphone's status changes, the handler calls RaiseStatusProperties. If the registration is active, the softphone is connected and its web socket is connected, it also completes the claim on a shared destination. Nothing in that path tells the rest of the application that the softphone's own destination has come online or gone offline. So the presence shown for that destination probably keeps whatever the server last reported, and that can be stale.

I want to send an update through the Messenger on every status change, right after the properties are raised and before the shared-destination check. It carries the destination's number, DND and auto-answer flags, and IsConnected as the online state. Sending it unconditionally covers disconnects as well as connects. It goes out as an enumerable of UpdateDestinationPresenceMessage, so I need to check that subscribers register for exactly that type. A test should confirm that connect and disconnect each produce one message with the matching online value and unchanged flags.